The helpdesk condition view models, including the related-issue one, still get their condition type ids from the old Core helpdesk enum. The shared helpdesk rule condition type should be the only source, so the console and business logic agree on one set of ids and names.

IssueHasRelatedIssueConditionParamsVM overrides ConditionType by casting Pelbefen.Core.Enums.HelpDesk.ConditionDefinitionType.IssueHasRelatedIssue to int. The command handler that builds this condition is also moving to Pelbefen.Shared.Helpdesk.RuleConditionType, and so are the sibling view models and the controller switch on conditionTypeId. If this class kept the Core enum, the console would compare ids from two enums. That only works while both enums give the member the same number, which I still need to check. So I point the override at RuleConditionType.IssueHasRelatedIssue, keeping the member name here. Some siblings get new names, such as IssueImpact and IssueHttpRequestHistoryStatusCode.

While I'm here, the two WorkflowConditionGroup usings appear unused in this class, so I drop them. The compiler will tell me if something still needs them. A useful test is that the view model's ConditionType equals the value the create handler stores. Then the controller switch resolves this condition, and conditions already saved under the old id still load.